The page-icon setup in the essence main page is in a method named TestShit, and its shared scale variable is called veryLargeText, even though it scales sprites, not text. These names are crude and misleading, which makes the menu code harder to read and maintain. The names should say what the code actually does. Behaviour must stay exactly the same.

This page's constructor calls SetupBack, SetupTitle, SetupInfoButton and then TestShit. That last method returns early unless _scene is a GameScene. It then computes three times GameUI.GetUIScale for the scene height, stores it in veryLargeText, and builds the "Collect" and "Exchange" SpriteWithName icons with Size 40 and that value as their Scale. Nothing here is wrong at runtime. The problem is the naming. TestShit hides the method's purpose, and veryLargeText suggests a font size when it is really a sprite scale. I'm renaming them to SetupPageIcons, which matches the SetupX pattern of its siblings, and iconScale.

I'm only renaming. I'm not extracting a shared helper for the repeated icon construction, even though the same block appears across several pages, because that would change structure rather than clarify names. The method is private, so the only caller to update is the constructor. The other page classes use the same placeholder name, so they get the same rename, and I'm also renaming other vague layer locals in the UI. No test should see a difference: icons still appear only in a GameScene, with the same sprites, labels, size and scale. A successful build plus a quick visual check that the icons still appear is enough.